In the protocol carousel factory methods, a new ProtocolCarouselViewModel is stored in a local variable only to be returned on the next line. This adds noise without purpose. Return the constructed view model directly so the code reads cleanly, with no change in behaviour.

Two builder methods in this class finish the same way. One wraps the databoard in a plain DataboardViewModel for the resting layout, and the other wraps it in a ProtocolDataboardViewModel for the intensity layout. Each then assigns the resulting ProtocolCarouselViewModel to a local named viewModel and returns that local at once. Nothing reads the variable in between, so it only adds a line. The same pattern of assigning to a local and then returning it appears in a few other places in the UI code, including a DataPoint conversion and a sync result. Those are worth tidying in the same pass so the style stays consistent.

The fix is to return the constructor expression directly. The object built and the wrapper type in each branch stay exactly the same, and the comment about the two layouts stays too. Neither return involves async code, so there is no edge case.